Page set-up code for the measurement, section, material and view property pages casts every ResourceHelper.LoadBitmap result to Image before assigning it to TreeImage and ListImage. The casts add clutter and hide the real types. The assignments should read plainly, with the same images still appearing on each page.

Where this file builds the measurement property page and the details page, it loads four bitmaps by resource name and casts each one with (Image) before assigning it to TreeImage or ListImage. The section and material pages use the same cast, and the 2D view page uses "as Image". If LoadBitmap returns a Bitmap or Image, as it probably does, the casts do nothing, because Bitmap derives from Image. I'll check its signature to make sure it isn't typed as object, since dropping the casts would then fail to compile. The "as Image" form also differs a little: it would quietly yield null for a non-Image, while a plain assignment relies on the compiler.

I'm applying the same edit to every page-creation site so the style matches across the project. Resource names and how pages attach to ParentPageNode stay the same. After the edit, the System.Drawing import may no longer be needed here, and that needs a look. A test should confirm that the build succeeds and that each page still shows the expected non-null 16 and 32 pixel images.